The ColliderDamage helpers across the Goku skill states are hard to read because their local names are meaningless: the filtered collider sequence is called q, source or enumerable, the loop variable component or item, and the hurt box hurtBox2 or component. Since the same hit-detection logic is duplicated in several skills, the inconsistent, opaque naming makes it harder to compare them and spot divergences. Rename these locals in this skill to clear, descriptive names matching the other skills, leaving damage, hit grouping, team filtering and FX spawning behaviour exactly as it is.

This ColliderDamage takes a collider array, keeps only those whose own GameObject has a HurtBox component, and then, for each survivor, fetches a HurtBox via GetComponentInChildren. It skips hits that are null, belong to our own healthComponent, share a HurtBoxGroup already recorded in hitGroups, or are on our team. Otherwise it records the group, builds a ServerDamageContainer with the scaled damage, proc coefficient, the hurt box position and a crit roll, sends it through NetRequestDoDamage, and spawns HitFX at the collider's closest point to us. The logic is fine; the problem is names like q, component and hurtBox2, where component is actually a Collider and the trailing 2 implies a first hurt box that doesn't exist.

I'm choosing the same names I'm applying in the sibling skill states: collidersWithHurtBox for the filtered sequence, collider for the loop variable, hurtBox for the found HurtBox. Keeping them identical across files means a later consolidation into a shared helper, which the duplication clearly invites, becomes a mechanical diff. I'm not restructuring the condition into the early-continue form some siblings use, nor touching the double-negated comparisons, since this pass should be purely a rename with zero behavioural risk.

The one thing to watch is the lambda inside hitGroups.Where that captures hurtBox; it must refer to the renamed loop-local so each iteration compares against the current group, which it does because the variable is still declared inside the loop body. Only the local healthComponent shadows a field, as before, and it stays distinct from this.healthComponent, which the condition names explicitly. Nothing outside the method should need updating. A test, if any, should simply confirm that hitting a multi-hurtbox enemy still deals damage once per group and ignores allies.